Job 13 of the travel-and-save tests, the rocket, has no end-to-end coverage. A player should be able to walk to the rocket with the needed resources, see it accept its stages, and then be flown to the next planet, arriving at a sensible spot with movement restored. Without a test, regressions in this planet-transition flow go unnoticed, and it is a core progression step.

The test class already drives the game through `GameStart.Run` commands inside a `TempSaveFolder`, and the earlier tests end with `quit`. I want a new fact that follows the same pattern. It starts at the HUD and grants resources through `Data.resData.AddResCount`: 30 of id 101 and 5 of id 103. It then drags the joystick down to reach the rocket tile. The rocket object probably sits as the first child of `PlanetMgr.instance.GetTile(5)`. Before the player delivers anything, its `Rocket_02` stage is inactive. After a longer drag and a wait, the building item for tile 5 should report state 2 and param[3] equal to 2. `Rocket_02` should now be visible, and the player's `MoveEnable` should be off while the launch plays.

After a few more seconds, the checks cover the arrival on the next planet. `curPlanet` becomes 102, and the old rocket object is destroyed, so I test it with Unity's overloaded `== null` and not `Assert.Null`. Tile 1 exists on the new planet, the player model sits at (0, 10, 0), and movement is re-enabled. The timings depend on the walk and animation durations, so the waits have to leave some margin.